The tests in the JobTests class are named Job01_Register through Job21_SceneEffects. Those names only give a sequence number and a topic. When one of them fails in the runner or in CI, the name does not say what behaviour broke, so you have to open the test body to find out. The numbers also suggest an order or dependency between the tests, but each one sets up its own state. I want every test renamed to a sentence that states the behaviour it checks, with the numbering dropped. The test bodies themselves should stay exactly as they are.

Every method in JobTests is an xUnit [Fact] with a name like Job03_FindGame or Job17_LeaveAndLostConnection. The prefix is a running counter from 01 to 21, and the suffix is a noun for the area under test. Each body starts on its own by calling Register with a fresh name, or Menu() for tests that need no account. So the numbers do not show any real ordering, and xUnit would not respect such an ordering anyway. All they do is sort the names alphabetically in a runner and make failures hard to read.

The fix is to rename each method so it reads as a statement of the expected behaviour. I take the wording from what the body actually asserts, not from the old label. Job01 registers and checks that GameData.UserId is greater than zero, so it becomes RegisterOpensTheMainMenu. Job04 gets a Leaderboard, so it becomes LeaderboardHighlightsOwnNameAndTurnsPages. Job18 checks the FB event line in Log after Register, so AnalyticsLogsRegisterAndAd fits. Job19 calls OpenLink's Open right after Register, so I name it OpenLinkOpensAndEscapeQuits instead of keeping the old quit-first order. Where I cannot see the full body, I describe the behaviour in words consistent with the old topic, for example Job08_Settings becomes SettingsApplyToLightsAndAudio, and I check the rest of each body while I edit.

There are other options. I could keep the numbers and add descriptive suffixes, or use a DisplayName on each [Fact]. Keeping the numbers keeps the misleading hint of an order. A DisplayName leaves the method name cryptic in stack traces and code navigation. Plain method names in sentence form need no attributes and read the same everywhere, so I choose those.

Some things need care. The new names must be unique within the class and valid C# identifiers, so no spaces or punctuation. The names are somewhat long, but that is acceptable for tests. I keep them in PascalCase without underscores, which matches the style elsewhere. The bodies stay untouched, including the `using static Play;` helpers, so the behaviour under test does not change.

Beyond this file, a runner filter, CI script, or doc might refer to a test by its JobNN name. I need to search the project for strings like "Job0" and "Job1" and update any hits. I don't expect any, but it still needs a look.

The tests themselves are the deliverable, so no new test is needed. The check is that the full suite still discovers 21 facts and that they pass exactly as before. Any change in outcome would mean I accidentally touched a body rather than just a name.